The database admin backup writes the image and XML folders into the target as "IMAGE" and "XML". Those names should instead be "Image" and "Xml", in that casing, probably because something that reads the backup back, or a case-sensitive file system, expects those names.

Right now the backup routine in F_DBAdmin copies GL.Path.P_ImagePass into a subfolder named "IMAGE" and GL.Path.P_XmlPass into "XML" under txtPath.Text. The AUTH folder is copied next to them under "AUTH". Windows ignores case, so the mismatch is mostly invisible there. But a restore, a comparison, or a case-sensitive target could look for "Image"/"Xml" and miss the folders. I will change only the two destination folder names to "Image" and "Xml" and leave the sources and the AUTH copy exactly as they are. I am not renaming the source folders, and I am not making AUTH mixed-case, since nothing asks for it.

I still need to look at whatever restores or imports a backup folder. It should probably use the same "Image"/"Xml" names, so a backup and a restore agree. An existing backup directory that already holds "IMAGE" will merge on Windows, because CopyDirectory overwrites with True. A test should check that a fresh backup produces subfolders named exactly "Image", "Xml" and "AUTH".